Call objects misbehave when the server renames a call or when calls end, and the argument list that holds their data is part of the trouble. Overwriting a value under a key that already exists leaves a cached position iterator in place, so a later lookup by position can walk stale state or fail. Clearing the list, or adding a new entry through the find-or-add paths, also races with other threads that iterate it. The list should give consistent positional access after any store, clear or implicit add, even with event threads and callers touching it at once.

The argument list keeps two maps: m_ArgMap for free-form string keys and m_ArgMapInt for keyword IDs. Positional access walks them through cached iterators, and ResetIterators drops those caches. Today the store paths call ResetIterators only when the key is not yet in the map. The reasoning is that overwriting a key leaves every entry in its place. That is true for positions, but the collection underneath still bumps its version on an indexer set. A cached enumerator taken before the overwrite is then invalid, and the next step through it can throw or return a stale entry.

That matters now because the object manager is starting to rely on overwrites. When a call is reported under a new ID, it sets the new unique object ID on the object, whether agent or call, and stores the collection entry back into m_collAllObjects with SetValue. CleanCollections is also going to walk m_collAllObjects by position with GetElementKey and remove entries as it goes. Both paths mix positional reads with writes on the same lists. A cached iterator that survives an overwrite is exactly what would break them. So every store into either map should reset the iterators, in the string-key branch and both int-key branches, the nKeyID one included. I considered a finer check that compares versions, but resetting is cheap and the caches rebuild on the next positional access. A plain reset is simpler than any bookkeeping.

The second problem is threading. Clear resets the iterators and then clears both maps with no lock. A thread reading by position can cache a fresh iterator between the reset and the clear, and that iterator then outlives the entries it walks. The comment on Clear already states the goal; the code just does not enforce it. I'll wrap the reset and both clears in lock(m_cs). The two FindOrAddArg overloads, string and Enum_CtiOs, do a check-then-insert: Contains, then ResetIterators, then the indexer set. Without a lock, two threads can both miss and insert two different Arg objects for the same key, and one caller keeps a reference that is no longer in the map. Wrapping each whole body in lock(m_cs) fixes that. The null check and the Trim can sit inside the lock; the cost is trivial. The store paths probably already run under the same lock, but I still need to confirm that, and confirm the positional accessors take it too, or the locking here buys less than it should.

Edge cases: a string key that maps to a known keyword through CtiOs_KeyStringMap.GetKeyID still goes to m_ArgMapInt, so "name" and its keyword number stay one entry under the lock. A null key still returns null. The lock object has to be the same m_cs everywhere. Since C# locks are reentrant, nested calls from within the class will not deadlock.

Alongside this, the object manager changes go in: the Agent-only cast in the rename path goes away, CleanCollections drops the IDs of the collections it clears from m_collAllObjects, and eCallEndEvent clears the current call whenever the ending call is the current one.

Tests should pin the observable behaviour. After a begin event for "call.1", a data update that names the call "call.9" with "call.1" as the LRM id must make GetObjectFromObjectID("call.9") return the same Call object. With three dialed calls, clearing the first (current) one must leave no current call. Clearing the second must leave the third as current, with GetAllCalls holding one element. A unit test that overwrites an existing key and then reads by position would cover the iterator reset directly.